When the client cannot start because the token server refuses it or cannot be reached, or because a configuration file is broken, the start should end cleanly with the right exit code and the reason written to the log. Today the backend log sink's own error and warning messages go back through the same logger that holds the sink, so they probably re-enter it rather than reaching the log file.

Emit builds a base message and queues or sends it. On any exception it calls Serilog.Log.Error, which goes through the static logger, and that logger holds this very sink. So the error re-enters Emit on the same thread, which may fail the same way and log again. Anything GetTokenAndSendLogToBackend logs while fetching a token does the same. The periodic flush calls GetTokenAndSendLogToBackend outside Emit, so it has the same loop. With a token server that refuses or is unreachable, this feedback probably keeps the sink busy with its own messages. The reason for the failed start then never reaches the file log reliably.

I want a [ThreadStatic] flag that is set while a thread is inside the sink. Emit returns at once when the flag is set, and a finally block clears it, both in Emit and around the flush. A per-instance bool would wrongly drop real events from other threads that log at the same moment. Sending sink failures only to Serilog's SelfLog would keep them out of the file log, which is exactly where they are needed. With the flag, the nested messages still reach the other sinks. Tests should start the program against a refused token server and an unreachable one and check the exit code and the token error text in the log. They should also check that a broken config file gives -1 with its error message in the log.